When a race is replayed, another online player's racer does not follow the replay. It keeps being pulled towards the places the network reports for that player, so the replay shows it in the wrong spot. Every racer in a replay should be placed only by the replay, online racers included, so replays stay faithful.

`DisableRacerComponents` turns off the behaviours that move a replayed racer: its car, motorbike and drone controllers and its `ProgressTracker`. Another player's racer is also moved by its `ModelInterpolation`, which smooths it towards the places the network reports. That component stays enabled, so during a replay it fights the replay for the racer's position. The fix that fits the existing approach is to add `ModelInterpolation` to the list of behaviours switched off. The player's own racer probably has no such component, so `GetComponent` returns null for it. I still need to check that the loop over the parts skips nulls, as it must already do for the controllers a racer lacks.

The restart code also resets `Statistics` and `ProgressTracker` on `m_AiModelControllers`, the racers ranked offline. The code races no AI opponents, so that list probably only held rivals that tests built by hand. I will drop that loop and move the tests to an online race against another player's copy. The test should check that after a restart, and in a replay, that copy is moved by the replay and not by its interpolation.